DeviceManager's battery and device-lookup code is hard to read because several locals have names that say the wrong thing. A variable called `battery` holds a number of seconds, not a charge level. A builder called `modelNumberBuilder` reads the render model name. There are also vague names like `tmp`, `num` and `tracker` (which is really a dictionary entry). The comment on the low-battery warning describes re-arming in terms of whole-number readings. I want the names and that comment to match what the code does, with no change in behaviour, so the next person editing these paths doesn't misread them.

In the two time-left estimators, the local named `battery` never holds a charge level. In the discharging branch it gets `device.battery * average`, where `average` is seconds per percent averaged over the `runningBatterySecondsPerPercent` ring buffer. In the charging branch it gets `(100 - device.battery) * secondsPerPercent`. Both results go straight into `TimeSpan.FromSeconds`. The fixed-rate estimator does the same thing with `maxValue * (device.battery / 100f)`. Having `battery` and `device.battery` side by side in one expression is exactly where a misreading happens, so I'm renaming the local to `secondsLeft` in both methods. That is its real unit.

The other names have the same problem on a smaller scale. In `FetchDeviceClass`, `tmp` is the `ETrackedDeviceClass` returned by OpenVR, so `trackedDeviceClass` is the honest name. It also keeps it apart from the `deviceClass` result next to it. In `FetchDeviceName`, the builder is called `modelNumberBuilder`, but the property it reads is `Prop_RenderModelName_String`. Anyone reasoning about the substring checks in `FetchDeviceType` would go looking for model numbers that aren't there. I'm renaming it to `renderModelNameBuilder` and dropping the `tmp` string by returning `ToString().ToLower()` directly. The capacity of 64 and the lowercasing stay as they are.

In `GetAverageTrackerBattery`, `num` becomes `trackerCount`. The loop variable `tracker` becomes `entry`, because it iterates over every entry of `Devices`, not only trackers, and it reads `.Value` from it. The check against `DeviceClass.Tracker` is what filters it down. I'm leaving `trackerCount` as a float. Turning it into an int is tempting, but the goal is zero behavioural change, and the division and the zero check should read exactly as they do now. The `lock (Devices)` and the early return of 0 when no trackers are found stay.

The comment above the low-battery check currently says the warning re-arms once the charge "reads 21 or more". That assumes whole-percent readings. The check itself is just `tmp.battery <= LowBatteryWarningPercent`, together with `deviceDidPingLowBattery` and `waitingForFirstRealBatteryUpdate`. Re-arming therefore probably depends on the charge rising strictly above the threshold, not on hitting the next integer. I'll rephrase it as "rises above 20". The code that clears `deviceDidPingLowBattery` still needs a look to confirm it really uses a strict greater-than, so the comment stays accurate.

I considered going further, for example pulling the repeated hours/minutes formatting into a shared helper, or unifying the two estimators. I'm keeping this to renames and one comment fix so it is easy to review as a no-op. Folding the formatting together would shift where the under-one-minute empty string and the `Mathf.Max(1, ...)` floor apply, and that deserves its own change. Every rename is local to its method, so no callers are affected. `FetchDeviceName` keeps its public signature and return value.

Because behaviour must not change, tests should pin down the numbers the comments already promise. Discharging at 50% with 252 seconds per percent should show "3h 30m". Charging at 90% with 120 seconds per percent should show "20m". The fixed-rate estimate at 40% should show "2h 48m". An estimate under a minute should give an empty string. `GetAverageTrackerBattery` should return 0 with no trackers, and should average only tracker entries when controllers are also present. `FetchDeviceName` should still return a lowercased render model name. If these pass before and after, the renames are safe.